Sale and credit-note entries in the electronic payment queue are written with one set of type and state values but looked up with others. Annulments and removals therefore miss their entries. The queue should use a single consistent set of types and states throughout.

Right now the insert into the payment queue tags credit notes (NotaCreditoCXC or NOTA_CREDITO_2) as Tipos.POS and everything else as Factura, and it starts each entry in Estados.Generado. Elsewhere, the annulment paths look the original sale up as Tipos.Ventas. The path that drops a note's queue entry looks it up as TransaccionCredito, and a reactivation sets the state to Activo. A sale entry written as Factura is never found under Ventas, so the Anulado step is silently skipped. The same mismatch hits the note's entry. The enum has grown aliases that the insert and the lookups do not agree on.

I would rather remove POS, TransaccionCredito, Ventas, Activo and Generado than map between them. That way the compiler flags every stale use, including the ValidarCierreCaja callers. New credit-note entries become NotaCreditoCXC and start as Pendiente. Rows already stored with the dropped numeric values probably need a look. A test should insert a sale, annul it and assert the entry is Anulado. It should also insert a credit note and confirm a NotaCreditoCXC lookup finds and removes its entry.